The host cannot open the stage-select screen or play a stage, because neither scene nor the stage layouts exist yet. Item art also covers only weapons, one model per weapon type. Stages need to be selectable and playable, and every item needs its own model.

Right now the scene registration in this file covers story, clear and lobby. Nothing registers "DF_SelectStage", "Stage" or the "Stage/<n>" layouts that a stage loads. I register the two scenes next to the existing ones and call a routine that registers every stage prefab and the invaders. The prefab builders themselves go in a separate partial file, which keeps this one short. The DataBase prefab fills WeaponModelList with three blanks, one per weapon type. The item code picks a model with iKey / 100 - 11 and only for keys below 2000, so armour and other items get no model at all.

Since the data base now picks ItemModelList[i] by table index, this prefab has to supply models in the table's order. I build five per type for 11, 12, 13, 21 and 31, named "Item" + (t * 100 + n). That order probably matches the item table, which I still need to check. The lobby test should expect "Item1102(Clone)" after equipping 11023. The stage tests should pin down selection and play.